Loading an embedded XML resource, or copying an embedded resource to a file on disk, leaves the resource stream open. When something fails partway, the destination file stays open as well. Repeated extractions can leave file handles held, and the written file may stay locked for other processes. Both streams should be released every time, whether the operation succeeds or throws.

Today, the XML loader takes the stream from asm.GetManifestResourceStream and passes it to doc.Load without ever disposing it. The copy routine opens a source stream and a FileStream created with FileMode.Create. It copies in 1024-byte blocks until Read returns 0. Only the target gets closed, and only by an explicit target.Close() on the success path. If doc.Load, Read or Write throws, nothing is released. I could add try/finally blocks, but using statements give the same guarantee with less code, and they dispose even when an exception propagates.

I'll wrap the resource stream in the loader with using around doc.Load. In the copy routine I'll stack a using for the source and one for the target, keeping the loop and its buffer the same. The existing target.Close() can stay inside the block, since disposing an already closed FileStream is harmless. If the resource lookup somehow returns null, the using still allows that; the null check on fullName before it is unchanged. A test should extract a resource, then check that the destination file can be deleted or reopened for writing right away. It should also check that a failing load does not leave the file locked.